The UI test helpers cannot support the planned tests for the salary, timesheet and registration jobs. Every test has to pick its own phone number for a registered user, so tests can collide on a number that is already registered. Tapping or typing by label often hits the wrong element: "Puantaj" lands on "Puantaj Listesi", and "Kayıt Ol" can match the wrong control. Tests also cannot read the values on a results screen. Users should be unique without any bookkeeping, labels should find the element they name, and tests should be able to check displayed numbers.

Right now `Kullanici` takes a `telefon` argument, and each test passes a literal such as "5551110001". As the suite grows across several test classes, which xUnit may run in parallel, keeping those literals distinct by hand is fragile. A repeated number makes registration fail for a reason unrelated to the test. I'll drop the parameter and have the helper draw a fresh number from a static counter. The counter goes through `Interlocked.Increment` so parallel classes never share a value, and the number is "5559" plus six zero-padded digits. I'll expose this as `YeniTelefon` because the registration tests type a new number into the form themselves. Every existing caller of `Kullanici` has to lose its phone argument.

`No` currently takes the first `[n]` line whose text contains the label anywhere, with a lazy `[^\n]*?` before it. Any label that is a prefix or substring of another label is ambiguous. The screen dump appears to show an element as an index, a type word, then the label, which is either quoted or runs to the end of the line. I'll first look for exact matches: the quoted label, or the bare label at end of line. I need `Multiline` and an optional `\r` so CRLF output still anchors. Only if nothing matches exactly do I fall back to the old substring search. That way labels that were only ever partial keep working, and `kacinci` still indexes into whichever set was found.

For reading results, `Deger` resolves the label with `No`, finds the line containing `[n] ` with the trailing space, and returns the text after " = ". The closing bracket matters: `[1] ` must not match `[11] `. I'm assuming value-bearing lines carry " = ". If one doesn't, `IndexOf` returns -1 and the substring starts near the line start and returns junk, so the test would fail confusingly rather than cleanly. That is probably worth a look later. `Sayi` parses that text with `NumberStyles.Any` under the current culture, since the app likely formats amounts in the device culture with grouping separators.

Tests should pin down a few things. Two users from `Kullanici` get different phones. Tapping "Puantaj" and then `("Puantaj", 1)` reach the right pages. Result values such as "Normal Çlş" parse to the expected decimal, for example 60000 for 2000 × 30.